The test for saving a pre-system member requires the database object's open-transaction count to be exactly zero after the save. That only holds if nothing else in the shared test session left a transaction open. The test should check only that the save closes every transaction it opened, so it no longer breaks because of unrelated test state.

Right now the test reads the private `trcount` field on `oDb` by reflection after the save and asserts it equals 0. The goal is to prove the save leaves no transaction open. But `oDb` looks like a shared object across the test class, so its counter may not start at zero when this test runs, probably because of setup or other tests. In that case the assertion fails even when the save is balanced. The reverse also holds: a save that leaks would go unnoticed if the count happened to start low enough.

I'll fetch the `trcount` field info once at the start of the test and record its value before `Fresh()` and `Fill`. After the save I'll assert the counter equals that starting value, and reword the comment to say the save closes exactly what it opened. Resetting the counter to zero first would hide whatever state the session is really in, so comparing against a baseline is the better fix. The subscription assertions stay as they are.